Several feature test classes each carry their own copy of a proxy that throws whenever a collaborator off the test's path is called. These copies are identical except for their wording. The tests should share one way of registering such refusing collaborators, so the duplication goes away and the tests stay consistent.

In this link-dispatch test, a nested NotOnThisPath class derives from DispatchProxy. Its Invoke throws InvalidOperationException with the method name. RegisterNotOnThisPath<T> registers DispatchProxy.Create<T, NotOnThisPath>() so that collaborators of the other link kinds fail loudly if they are touched. The same class, differing only in its message, is also defined in the FTUE and level-up popup tests. I want all of them to use one helper, TournamentsTests.Answers.Refusing<T>(), and to delete the local proxies.

In this file I keep RegisterNotOnThisPath, because it is a handy wrapper. I move the summary comment onto it, since the class it described goes away. Refusing<T> probably produces a throwing proxy much like the old one, but I still need to check that it throws rather than returning defaults. Otherwise these tests would stop catching stray calls. The behaviour a test should pin down is unchanged: a push link opens its external URL in the browser and touches no refusing collaborator.